The restore helper no longer builds against the shared enum definitions. It still uses the old member names: `RestoreOptions.SkipEntry`, `ObjectType.organizationalUnit` and `ObjectType.user`. The shared library now names these `SkipRestore`, `OrganizationalUnit` and `User`. The restore code needs to use the current names so the project compiles. Restore behaviour must stay exactly as it is.

In the restore routine, the code checks whether the parent destination `baseDn` is valid. When it is not and `onError` is the skip option, it sets a "Parent destinatation ... not found." message and marks the work done. Otherwise it builds `newPath` with an "OU" prefix for organizational units and "CN" for everything else. After a successful restore, if the object is a user, it reads `sAMAccountName` and `displayName` from the entry. All three places still reference enum members by their old names, and those names probably no longer exist in the shared library. The new creation and report helpers already depend on the PascalCase names (the creation helper matches on "OrganizationalUnit", for example). So keeping old aliases would be the wrong fix; the call sites should change instead.

This is a rename only. The conditions, the message text and the OU/CN choice stay the same. I also leave the misspelled "destinatation" alone so behaviour does not shift. I still need to check that `SkipRestore` really means "skip this entry when the parent is missing" and is not a wider abort. Other places in the project that use the old names also need updating. Tests should confirm that an OU restores under an "OU=" path, that other types get "CN=", and that a missing parent under the skip option reports the message and stops.